The audio settings entities (device, device format, logical channel and its output channel, output setup, physical channel, settings document) do not yet present themselves as generic entities. Code that wants to handle any entity uniformly, for example by subscribing to a single "something changed" signal or by reaching the internal entity plumbing, cannot do so through the public interfaces. The same gap exists for the other entity groups, such as digital audio, media and actions. Each audio entity interface should carry the shared entity contract and list its observable properties and collections, and each implementation should meet that contract.

Today each audio entity is an internal sealed partial class, such as Device, LogicalChannel, OutputSetup, PhysicalChannel or SettingsDocument, plus the nested Format and OutputChannel. Each one implements IDisposable and exposes its state through expression-bodied getters over backing members, for example Formats => Formats_ or TestTone => TestTone_. The matching public interfaces (IDevice, IFormat and the rest) are partial and extend IDisposable. Nothing that can be seen ties them to a common entity abstraction, so a consumer holding an IDevice or an ISettingsDocument has no shared way to observe changes. Code that needs the internal side, such as the Loro map, scheduler or values factory, has to know each concrete type.

My plan is to add, for every entity, one more partial class declaration and one more partial interface declaration. The class part makes it implement its own interface and Pro.Entity.Properties.IInternalEntity. It declares the members every entity shares: a readonly ValuesFactory, a readonly Loro.IEntityScheduler, the LoroMap, a CompositeDisposable for linked disposables, and a get-only WhenChangeHappens of type IObservable<Unit>. It also declares the typed backing members that the existing getters already use. The interface part makes each interface extend IEntity and declares its properties. Plain values use IObservableProperty<T>, with string, uint, bool, double, Guid and the Format Type enum as T. Nested entities such as AudioDevice, OutputSetup and MonitorDevice use IComplexObservableProperty. Collections such as Formats, LogicalChannels, PhysicalAudioChannels and PhysicalChanels use IComplexCollection.

Another route would be to fold all of this into the existing class bodies. I prefer separate partial declarations next to each class, because the same shape is applied across digital audio, media and actions. Keeping the entity contract as its own uniform block makes it easy to check for every type, and it leaves the existing accessor code untouched. The interfaces stay partial, so adding IEntity alongside the existing IDisposable base does not disturb other parts of those interfaces.

I must get a few details right. The backing members must not also be declared in another part of the same class, or the compiler will report duplicates. I still need to look at where Name_, Formats_ and the others are defined today, and move them if needed. The nested Format and OutputChannel must be declared inside the same Types containers as their existing parts, or they become new, unrelated types. The Format Type property must keep the fully qualified IAudio.Types.IDevice.Types.IFormat.Types.Type enum. The field types must be convertible to the interface types: MapCollection to IComplexCollection, ComplexObservableProperty to IComplexObservableProperty, and Uint/Bool/String/Double/Guid/EnumObservableProperty to IObservableProperty of the matching T.

Because _valuesFactory and _scheduler are readonly and WhenChangeHappens has no setter, each constructor has to assign them. I still need to check that every constructor does. IInternalEntity and IEntity may require more members than these parts supply, so I need to compare against their definitions. The Bus, Setup, Audio, AudioProperties and action types elsewhere need the same treatment so that the contract holds everywhere.

A test should check that each audio entity can be used as an IEntity and as an IInternalEntity. It should check that WhenChangeHappens emits when a property or collection on that entity changes, including for the nested Format and OutputChannel. It should also confirm that each interface property returns the same instance as the backing member, for example that Formats and MonitorDevice reflect the underlying map contents.